The framework has no way to report on data the program has collected, so users cannot preview, design or export a report from inside the application. Each application should get a report view window that it can open from the Windows menu. The window's report text, zoom and export name should persist in the options.

The options data class builds its defaults in the constructor: trace, script engine and a single-entry UserScreenOptions array, one entry per user screen. A report view needs the same kind of persisted, per-window state. That state is the report text, the preview zoom (-1 means unset) and the HTML export name. So I am adding a ReportViewOptions array next to UserScreenOptions and seeding it with one default entry. The main form can then create one report window per entry, the same way it creates user screens.

I am using an array and not a single property. Several report views should be possible, and the main form indexes the array when it builds each ReportView. Because there is one default entry, a fresh program shows a "Report view 1" menu item. The main form also has to change. It should build the report views after the other dock forms so that a refresh sees all of them. ApplyLayout moves into the deferred initialization. Tests should cover the menu item, that a refresh gathers user data, that the report edits land in the options, and the HTML export. Loading older saved options without this property probably still needs a look.